The test player cannot yet build a working battle scene. Scene objects only get default component values, so a grid cannot be sized. A test map file cannot be handed to a field that expects a text asset. Combat tests need both, so a test can load a small map and check troops, defenses and buildings.

Right now `Make` creates each GameObject, adds the listed component types, and recurses into the children, with no way to give those components anything but their defaults. The battle scene needs at least one configured value, the grid size, so scene specs need to carry field values. I apply each entry by finding the first component on the object whose type declares a public field with that name, and I set it by reflection. That keeps the spec format simple. The catch is that a name shared by two components resolves to whichever was added first, and a name that matches nothing throws from `First`. A loud failure suits test setup better than silently ignoring the entry.

The `set` command goes through `Convert`, which handles strings, enums and arrays but not `TextAsset`. The controller's test map is probably a `TextAsset` field, so I read the file at that path into a new `TextAsset` and name it after the file without its extension, in case anything looks assets up by name. This check need not come before the enum and array checks. Tests should load a small map and confirm that the buildings appear on the grid.